The lesson and data file readers only strip the full-width curly quotes (“ and ”) correctly when Windows runs with a Japanese system locale. Elsewhere those quotes are not stripped and parsing fails or goes wrong. Lines should be cleaned of curly double quotes the same way on any system locale, so files read identically everywhere and the same fields and names come out as on a Japanese setup.

Each reader turns tabs, straight quotes and two more characters into spaces by splitting and rejoining with Join's default space, then trims. Those two characters come from Chr(-32408) and Chr(-32409). As 16-bit values those are &H8168 and &H8167, the double-byte codes for ” and “ in the Japanese code page. Chr maps anything above 127 through the current ANSI code page. On a Japanese system that gives the curly quotes. On a single-byte code page such values are probably rejected, or they become some other character, so the line is never cleaned. I will name the characters directly with ChrW(&H201D) and ChrW(&H201C), which do not depend on locale. I keep the same order: right quote first, then left.

Both cleanup blocks in this file need the change. The same pattern appears in the other readers, including one written as Chr(&H8168S). All of them should move together so every file type behaves the same. The field logic after cleanup does not change: the capped Split, the trimming of field 4 and the CInt on the colour field. A test should read a line with curly quotes under a non-Japanese culture and check that it gives the same fields as the same line with the quotes taken out.